Across the domain objects code, many files carry using directives for namespaces they no longer reference. This produces unused-using noise and build warnings and hides which files really depend on what. I want those dead imports cleared out without any change in behaviour.

In this file, the FeatureFlag service import region pulls in Belridor.Gulliver.Infrastructure.ConstantsAndEnums and Belridor.Gulliver.Infrastructure.MessagesFramework. The rest of the file probably uses nothing from either namespace. The same pattern repeats across many domain object files: imports for Logging, PersistenceFramework, Identifier, DOM aliases, SR aliases, and others that nothing references. Each one adds noise and an implied dependency. I am removing them file by file rather than suppressing the warnings in project settings, because suppression would keep the false dependencies in place. I keep the surrounding imports and the region structure as they are.

The main risk is a directive that only extension methods or attribute lookups rely on. Removing that kind of import breaks compilation. Aliases such as DOM or SR need a check that no qualified use remains. The build itself is the real test: it should compile cleanly with no new errors and fewer unused-using warnings. Existing tests should pass unchanged, since runtime behaviour does not change.